When the Filter tab switches between budget and actuals, the Quick Entry grid still shows the lines loaded for the old model type, and Change stays enabled. That stale data could be edited against the wrong model. Switching model type should clear what was loaded, just as changing the year or model already does.

At present, rbFilter_CheckedChanged handles rbFilterBudget and rbFilterActuals. It exits if the sender is not checked or during _InitialDIYearSetup, and otherwise it only calls GetLatestModelInfo(True). That refreshes the model list, but nothing discards the lines Quick Entry had loaded. The existing test already shows that a change of year hides qgQuick and resets qtbLines to "0". A change of model probably takes the same path through qcbModel_SelectedIndexChanged. So the simplest consistent fix is to call that handler after GetLatestModelInfo, so a type switch clears things exactly as a model change does. Copying the reset code would let the two paths drift apart.

The unchecked-sender guard keeps this to one run per toggle. In the test I'll extend the year case. I'll search again to reload 16 lines, check rbFilterActuals, and assert that qcbModel reads "00 Actuals", qtbLines is "0", and neither qgQuick is visible nor tsmChange enabled. I'll also rename the test to cover the model type.